The IDS licensing code still depends on the external IDS, auth-framework and simple-API-client libraries. IDS is meant to run on the App Server's own database and contracts, so this file should build and handle logins without those libraries.

Besides the IDS managers, contracts and LicenseManager namespaces, this file imports Melnotro.Ids, LicenseManager.SimpleApiClient.Classes and Melnotro.AP.Framework.Auth. IDS is being cut loose from those libraries: configuration now comes from a local helper over the App Server connection, and the data context is gaining its own spaces, messages and tools. So these imports have to go. The login request type still has to resolve to a single type. Once the auth and client namespaces are gone, the one I want is LicenseManager.Contracts.Messages.LoginRequest.

I'll alias just that type rather than import all of LicenseManager.Contracts.Messages. That namespace probably holds other names that would clash with IDS.Contract or IDS.Interfaces, and a sibling licensing file already needs a fully qualified Constants for the same kind of reason. I still need to check the other licensing and manager files for leftover uses of the dropped namespaces. The build is the main check. A test of the login path should confirm that the request built here still has the fields the license service expects.